The inventory search screen has three problems. First, the goods-remark filter (the text box and its "等于 / 不等于 / 包含 / 不包含" choice) doesn't filter by remark. It matches against another column, so results are wrong in both the plain query and the temp-table query. Second, rows whose summary string comes back empty stay in the grid as blank or meaningless rows. They should disappear. Third, when building the temporary table fails, the search stops but the screen is stuck: the grid stays hidden, the search button keeps its busy text, and the cursor never resets. The user then has to reopen the form.

The remark filter is built in two places. The first is the direct SQL string, using `sql += string.Format(...)` with `SqlEsc`. The second is the quoted `where` fragment for the dynamic query, which trims the trailing quote and appends a clause doubled up through `SqlEsc2`. Both compare `txthpbz.Text` against `TB_01.S03`. The control name suggests a goods remark, and the column that holds it on `TB_01` is probably `S09`, not `S03`. So every operator in both paths is filtering on the wrong field. The fix is to point all eight clauses at `S09`. I will keep the escaping and the quote doubling exactly as they are, because the second path depends on the `''...''` form inside an already-quoted string.

I considered adding a shared helper so the two copies can't drift apart again. The two paths differ in quoting and escaping, though, and a small column-name correction doesn't justify restructuring. Changing the column in all eight places is the smaller, safer step. I still need to confirm that `S09` really is the remark column in the schema, and that nothing else in the file filters remarks through `S03` on purpose.

In the row post-processing loop, an empty `s2` only sets `flag = false`. The row stays in `_dgv`, and the code after it tries to interpret split fields 1..8 from an empty string. A row with no data string has nothing to show, so I will remove it with `_dgv.Rows.RemoveAt(ii)` and `continue` straight away. That also skips the splitting that would otherwise run on the empty value. The risk is the loop direction. If `ii` counts upward, removing a row shifts the next one into position `ii`, and that row would be skipped. I need to check that the loop walks backward, or adjust it, before relying on this. Setting `flag = false` before removing is harmless either way.

The third issue is the early `return` when `dbSub.ExeSqlNonQuery(al)` doesn't report exactly 1. The comment rightly says the later steps depend on the temporary table. But by this point the search has already hidden the grid, changed the button text and set the wait cursor, and only the normal completion path puts them back. Before returning, I will set `_dgv.Visible = true`, restore `btSearch.Text` from `btSearch.Tag`, reset `this.Cursor` to the default, and move `Cursor.Position` back to `FrmPointer`. This probably mirrors what the successful path does at the end. Those restore steps should match it so the two exits behave the same.

I could wrap the whole search in `try/finally` so every exit restores the UI. That would change control flow around a large method, and other returns may deliberately leave the UI in some state. A targeted restore on this one failure exit keeps the change contained. Whether other early returns have the same gap still needs a look.

Tests should check several things. Each of the four operators on the remark box filters by remark in both query modes, including text that contains a single quote. Rows with an empty summary string don't appear, and the rows next to them are still processed and displayed. When temp-table creation fails, the grid is visible again, the button shows its idle caption, and the cursor is back to the default.